On the Home screen the game title is hidden: the full-screen background is drawn after it and covers it. Also, the title's horizontal position follows the real screen width, while the menu is laid out in an auto-resized 800×1280 space, so it drifts on other screen sizes.

In GUIControl_Home, for ScreenNo 1, the title label is drawn before the mainBg texture. IMGUI paints in call order, so the 800×1280 background covers the title. The label's x is Screen.width/2-128, but GUIControl.AutoResize(800,1280) has already scaled the GUI space to a fixed 800-wide layout. Using the real width therefore double-scales, and the title moves off-center on other devices. I will draw the background first and place the title at 800/2-128. That matches how the other elements use fixed design coordinates. I considered changing only the draw order, but the position problem would remain.

In the tests, HomeAsksForAnAdPlaysMusicAndDrawsTheMenu pins the order: mainBg first, then gameTitle, then the buttons. In TapsMeetButtonsScaledToTheScreen, which loads at 400×960, I will assert that the title is still drawn at 272,96,256,128. That shows the rect ignores the physical screen width.